Project files written by Propagate store database passwords as plain Base64, unlike database list files, which encrypt them. Passwords in a project should be saved the same encrypted way. Projects saved earlier with Base64 passwords must still open with their passwords intact. Separately, opening a project with several database lists leaves the server list holding only the servers of the last list; the servers of every list should be kept. Both matter because users share and reopen project files and expect their full server list and credentials to come back.

Today EncryptString on the project class just takes the ASCII bytes of the password and returns them as Base64, and DecryptString reverses that. The database list files already use Crypto2 for passwords, so I'll make EncryptString call Crypto2.Encrypt. That leaves old projects, so DecryptString first tries Crypto2.Decrypt and, if that throws a CryptographicException, falls back to the existing Base64 decode in a catch block for that exception, keeping the outer handler as it is. I'd rather fall back on the exception than add a version marker to the file, since that needs no format change. I still need to check that Crypto2.Decrypt throws rather than returning garbage when given a short Base64 string.

The server list bug is in the loading loop over the DatabaseListSet elements. For each DatabaseList it adds the list to SelectedDatabaseListSet and then clears GuiOptions.Instance.ServerList.Servers before the try block that registers that list's servers. So each list wipes what the previous one added, and only the last list's servers survive. The fix is to clear the servers once, before the loop starts, and drop the clear from inside it.

In the tests I'll add a helper that builds a project with two lists, "First" on first-server and "Second" on second-server, each holding one database with its own password. It saves the project through SerializeProjectFile the way the program does, which probably needs ProductInfo initialized and ScriptsForm.Instance.Project set. The test then reads the raw file text and loads it into a fresh project. It should check three things: the plain Base64 of "s3cret" does not appear in the file, both passwords come back in list order, and the server list holds first-server then second-server in that order.